The two chart-container registrations (under ComponentKey20 and ComponentKey21) create their container through a builder method named `nmvb`. The name is unclear and says nothing about what it does. The builder should expose a conventional, self-describing build call so the registration code reads plainly and callers don't need to guess what it returns.

Right now both places that register an IChartContainer do the same thing. One is the inline block for ComponentKey20 and the other is RegisterChartContainer for ComponentKey21. Each calls `new ConfigurationBuilder().nmvb()`, captures the result in a local, and hands it back from a UsingFactoryMethod lambda, so each key resolves to its own single captured instance. The only problem is the method name. `nmvb` is unclear, and anyone reading the registration has to look inside ConfigurationBuilder to learn that it produces the container. I'll rename it to `Build`, which matches the builder pattern the class name already points to.

The capture-once semantics stay as they are. Each key still gets a separate instance, and the comment about keys 20 and 21 never sharing a container still holds. Because the method itself is defined elsewhere, ConfigurationBuilder has to change too, and any other callers of `nmvb` in the project probably need the same rename. A test should check that resolving key 20 twice returns the same object, and that resolving key 20 and key 21 returns different objects.